When a weapon or ability definition has its assets preloaded, its projectile assets are left out. Both the primary and the secondary projectile are affected. The first time such a projectile is fired, its asset and its effects still have to be loaded. That can cause a hitch or a missing visual. I want both projectile references loaded, along with their effect dependencies, before the definition is marked as having had its assets loaded. This only applies when the reference is set and points at something.

The loading routine runs through the definition's dependencies. Only after every wait has finished does it set `definition.HaveAssetsBeenLoaded = true`, so a coroutine stopped partway will reload the definition later. `Projectile` and `SecondProjectile` are never touched in that routine. Nothing warms the projectile assets or their FX before the flag claims everything is ready, so the work probably happens lazily at fire time. I'll add a block for each reference just before the flag is set. A reference can be null or can carry a null `Guid`, so both cases are skipped. If the reference isn't loaded yet, I call `Load()` and then `Load(512u)`. The meaning of that 512 argument is unclear, and I'm copying the pattern rather than interpreting it; I should check how other references in this routine are loaded.

Once `Value` is available and the `ProjectileAsset` isn't `Loaded`, I fetch the `IFxManager` from `RenderContextAccess`, which may return null. `LoadIFN` runs only when `DependenciesResolved` returns true, and each call gets a fresh `FxEvolverMaterial.NextDoublonAvoidanceIndex()`. These steps don't wait, so an asset whose dependencies aren't resolved yet stays unloaded even though the flag gets set anyway. Whether that needs a wait like the earlier steps still needs a look. The two blocks are duplicated, and a small helper would tidy that up. A test should check four things: both projectiles are loaded after the routine; null references and null Guids are skipped without error; a missing FX manager causes no crash; and the flag is still set at the end.